When one user holds a device lock and is in edit mode, another user (say, maintenance) must be able to break that lock. Breaking it should succeed, end the owner's edit mode and leave the device unlocked. Otherwise a stale session can block everyone else.

Today the break-lock path takes a snapshot of m_lockStatus and m_editModeState under m_lock. It then goes on to abort edit mode and unlock. Those steps check for the lock owner, and the call context belongs to the breaking user, not the owner. So a break by someone else probably fails, or leaves the device in Editing and still locked. Any user may break a lock, so the fix is for the break operation to take over ownership first. Inside the same lock, when the device is locked and in None or Editing, I copy the original LockStatus and set its UserContext to the caller. The owner-only abort and unlock then pass. I prefer this to loosening the owner checks inside abort and unlock, because those checks still matter for every other caller.

If the break does not succeed, the lock has to go back to its previous owner. That restore should only happen if the device is still locked. The unlock path also changes: when the device is Editing, the unlock now runs in the callback after the abort completes. The test should pin down that an "operator" locks and enters edit mode, and that a break by "maintenance" then reports success, leaves EditModeState.None and leaves IsLocked false.